Project file extension, default overwrite block, block list resource name, voxel grid sizes, zoom step, export centring offsets, the debug switch, resource keys and the external links are written out as literals wherever they are used, often more than once. The main view model alone repeats the project extension four times and the default block twice. Changing any of these means hunting down every copy, and a missed one lets saving and loading drift apart silently. I want each value defined once and referenced everywhere, with no change to what users see or do.

In the main view model, literals carry the real behaviour. The startup check looks for an argument ending in ".bcproj" and then searches for it again with the same literal. The save routine writes CurrentProjectName plus ".bcproj" and builds the same path a second time for the debug log. "red_carpet" is both the block pre-checked when BlockIds is built from "blocks.txt" and the fallback in ExportModelClicked when nothing is checked. The voxelizer gets 15 or 30 depending on VoxelResolution. ShowIntelWebsite and ShowWindowsUpdate pass hard-coded targets to Process.Start. Other files repeat some of these: the dialog that reads "blocks.txt", the "--debug" check at startup, the "resAppTitle" lookup in the about dialog, and the 0.1 zoom step in two handlers.

The risk is duplication. If one copy of the extension or the default block name changes and another does not, saving and loading disagree, or the checked menu item and the export fallback disagree. Nothing fails at build time. So I'm putting these values into a single Constants class in Creative.MinecraftScan.Utils: ProjectFileEnding, DefaultOverwriteBlock, BlocksResourceFilename, StandardVoxelCount and ExtendedVoxelCount, the two external targets, DebugCommandParam, ZoomAmount and the export view offsets. The resource key goes into a separate ResourceIds class, since it is a lookup name rather than a value. Plain constants fit better than settings or config entries. None of these should be user-editable, and the resource file name and block id have to match the bundled data exactly. Files that don't already import the Utils namespace, such as the app startup class and the about dialog, need that using directive.

The zoom step needs the most care. The comment says a positive delta zooms out, and today holding left Shift passes 0.1 while a plain click passes -0.1. I'm rewriting both handlers as neg ? -ZoomAmount : ZoomAmount, so ZoomAmount has to be negative for Shift to still zoom out. If I make it the positive magnitude, the direction flips quietly. I'll make sure the value and the comment agree, and keep view0 and view1 identical.

The export offsets are also sign-sensitive. The x and z terms use -8 and the y term uses +8, each divided by scale before multiplying, so ViewXOffset, ViewYOffset and ViewZOffset must keep those signs and stay integers. Otherwise the centring or the integer division changes. In the same exporter, the UV normalisation currently divides by 4096f while the offset is split by texturesize. I'm switching the divisor to texturesize. That is a real behaviour change whenever texturesize isn't 4096, so I'll check what values reach that code and whether the result is still right after the multiply by 16.

The startup project check keeps its shape: Any first, then FirstOrDefault, then File.Exists, so only the first matching argument is loaded and a missing file is ignored. The save path stays CurrentProjectFolder combined with the name plus the extension. The debug switch keeps its EndsWith match. Anything new in this class is reached through the constants, so callers don't need to know the literal values.

For tests, I'd pin these down. Saving writes a file whose name ends in the project extension, and the startup path recognises that same ending. With nothing checked, the export fallback equals the block that starts out checked in BlockIds, and that id appears in the bundled block list. Standard and Extended still produce 15 and 30 grids. Shift-click still sends a positive delta to Zoom on both viewers. For a fixed voxel, exported from and to coordinates match what the old offsets would give. The UV results for the texture sizes in use should be checked separately, since that divisor is the one place where output can change.